When the app quits successfully, the business log is probably never uploaded. Process exit happens before the upload step can run, so the upload only runs reliably when cleanup fails. Quitting should always upload the business log before the process ends, whether or not cleanup succeeds.

In the quit path, the try block calls endFormBeforeClose, may start a new NorraTor.exe when restartOnClose is set, and then calls Environment.Exit(Environment.ExitCode). BusinessLog.Upload sits in the finally block. Environment.Exit ends the process at once, so on the success path that finally block may never run. The comment beside the call even admits it: the upload is certain only when endFormBeforeClose throws. A normal logout therefore loses the log upload.

I will move the Environment.Exit call out of the try so it runs after the try/catch/finally has finished. The upload then runs on both the success and the failure path, and the process still exits. If restartOnClose starts a new instance first, it still does so before the upload. The stale comment is replaced by a short one explaining the ordering.

I also need a test. It triggers linkLogOff with the ANG_BUSINESSLOG_FILE environment variable pointing at a temp file, clears the variable in a finally, and asserts that the file contains "\tUpload". How the test harness handles the exit call still needs checking.